When a daily sign-in row omits awardcrystalname, the crystal loot name stays null and the plain crystal effect is lost. Meanwhile the up-crystal text is wrongly set to the crystal asset name. The crystal loot name should fall back to "LootDrop_Crystal" just as the coin one already falls back, and the up text should stay unset.

In the DailyEventInfo reading code, a missing awardupcrystal attribute currently assigns "LootDrop_Crystal" to _awardUpCrystal. A missing awardcrystalname leaves _awardCrystalName null. The comment even admits this: the fallback lands on the up-crystal text rather than the loot name. So a row that names no loot art gets a coin loot name but no crystal loot name, and it gets a bogus "up" text that is really an asset name. The right place for the fixed asset fallback is the name field, which mirrors how awardcoinname is handled. So I'm moving the else branch from awardupcrystal to awardcrystalname. I'm not adding a second fallback, and the up text and _CN texts keep no default.

The comment above the name handling needs rewording, because the up texts, not awardcrystalname, are now the fields with no fallback. A test should parse a row that has only count and award attributes. It should assert that AwardCoinName and AwardCrystalName come back as "LootDrop_Coin" and "LootDrop_Crystal", and that AwardUpCrystal is null. The up-crystal check should run under English and restore the language afterward, since the getter probably depends on Global.language.